The routing and gameplay code is full of placeholder names that hide intent. Router's public methods carry a stray "2" suffix, a local holding the front's cell list is called "dummy", and other scripts have names like OnAttackAnimEnded1, state3 and Neff. These should be renamed so readers can tell what each one does, with no change in behaviour.

In Router, GetNearCellAtCell2 finds the nearest free cell from targetCell toward fromCell, and GeneratePath2 builds the cell path between _SrcCell and _DstCell. The "2" suffix tells the reader nothing, and it suggests an older version exists, so I drop it. In the routine that adds a cell to m_Front, the local "dummy" is really the list of cells stored under the distanceToDest key. The code fetches it, creates and stores it when null, then appends _CurrCellId. I rename it to "cells" and keep the logic as it is.

Renaming public methods breaks callers. Navigator.startMove calls both methods and needs the same edit. Other callers probably exist in the project and still need a search before compiling. The related cleanups elsewhere are riskier. OnAttackAnimEnded1 actually runs after a hit animation, so it becomes OnHitAnimEnded. It is reached through string-based Invoke and CancelInvoke, which the compiler cannot check, so every string in Mobile2 and in Player must change with the declaration. A test should confirm that a hit still returns the mobile to MobileState.NONE and that paths come out the same as before.